The free-gold ad flow on the common window has no automated test. Nothing checks that the confirm dialog names the amount, that watching the ad actually credits that gold and uses up the free ad, or what happens once no free ads are left. In that case the player should see either the cooldown dialog with the remaining wait time, or a connection-failure dialog when server time is unavailable, and no more gold should be added. This flow touches currency, so a regression could quietly give or withhold gold. A UI-level test should cover all of these outcomes.

Btn_FreeGold on Window_Common opens Window_CW. With a free ad available, the dialog uses the "New13" text formatted with the amount, titled "205" with yes-button "215". Pressing yes should call the native bridge (recieveMessageFromUnity with id 2). It should then add the gold, decrement FreeAdCount, float the "110" message with the number, and set LastWatchAdTime about twelve hours ahead. With no free ads left, the branch depends on EVVANOR.GetServerData.IsGetServerTime. When that is false the dialog is titled "112", which is probably the connection failure. When it is true it shows the "126" cooldown title and the remaining time as text. I want one test that walks this whole path in order rather than several isolated ones, because the second half depends on the state the first half leaves behind.

For setup I build the window inside the existing panel root with Scene.Ui and add the component myself. I disable it so its own Update or Start does not interfere. I set Gold to 5 and FreeAdCount to 1 so the exact deltas are clear: gold goes from 5 to 6 and the count from 1 to 0. The "New13" text is formatted with 1, so the dialog names exactly the amount credited. I collect logs around the yes click and a short wait. That lets me assert no exception was logged and that the bridge call happened.

Timing makes some checks soft. LastWatchAdTime minus LuckyModel.Timestamp() should fall between 12*3600-1 and 12*3600. The cooldown text should match either 11:59:5x or 12:00:00. I wait briefly before reading it, since the text probably updates on a tick. After both no-ad dialogs are closed, gold must still be 6, which is the key "nothing extra granted" check.

The state involved is global: server-time flag, gold, free-ad count, and the spawned object. So I restore the server-time flag, call GameDataManager.ResetFreeAdCount, and destroy the GameObject in a finally block to avoid leaking into other tests.